ChildView10's constructor still relies on a splash type named ProgressSplash and sets a static Progress member on it. The other child forms are moving to the LorveNia namespace's FrmSplash. This form should use the same splash type and the same way of reporting progress, so the project builds and every form shows its loading progress the same way.

Right now ChildView10 keeps a private ProgressSplash field. The constructor creates and shows it, calls Application.DoEvents so it can paint, then sets the static ProgressSplash.Progress to 5 and refreshes. It does this again with 10 after InitializeComponent and after the width and height are recorded. The other forms have already been pointed at LorveNia.FrmSplash. Each of them used a different static member name on the old type: Progress, ProgressValue, egdc. On FrmSplash they all write the one static field, piProgress. This form is the one left on the old type and member, and the reference would probably break once the old splash goes away.

The fix is a direct substitution. I change the field type and the construction to LorveNia.FrmSplash and write piProgress in place of Progress at both the 5 and 10 points. I also update the comment that names the type, because it still correctly says the value is set on the type while Refresh runs on the instance. I'm fully qualifying the name, as ChildView02 and ChildPage18 do, because this file sits outside the namespace. The order of Show, DoEvents and Refresh stays the same. The main thing to check is that the form compiles and the splash still shows 5 and then 10 while it loads. Any later progress updates or the code that closes the splash further down in this file still need a look for leftover old references.